The constraint-graph node classes still use the old reader builder type name and the old writer call. Both the reader builder and the writer method have been renamed across the IO layer. These classes need to follow the new names so they compile, and they must read and write the same groups in the same order as before.

Right now this node's DXF read override takes a DxfReader, a DxfObjectBuilder and a Graph.NodeReader. Its writer calls base first, then emits group 40 for value and group 290 for the unknown flag through w.Write. The builder type is being generalized to ObjectBuilder, and the writer's entry point becomes WriteValue. An override's signature has to match its base exactly, so the base node class, which has both a DwgReader and a DxfReader virtual, must switch together with every subclass. That includes the geometry, composite, distance, angle, radius and dependency nodes. I'll do a straight rename and not keep compatibility overloads, because these members are internal.

The group codes and their order must not change. The reader relies on that order, especially where both dependencies share group 340 and both points share group 10. The node also still writes its id and writes null references as 0. A round-trip test should write a graph and read it back. It should confirm that value, flags, dependency order and null references come back the same as before.